The leaderboard paging code in SteamLeaderboardManager is hard to read because of misleading names. It calls the local player's rank "friendRank" even though it checks the current user's own Steam ID. It also builds an entry object that is overwritten before it is ever read. This is a readability cleanup only, with no change in behaviour.

In the loop that fills the ten leaderboard nodes, the code compares SteamUser.GetSteamID() with leaderboardEntry.m_steamIDUser. When they match, it takes m_nGlobalRank into a local named friendRank. It then uses that rank to move the paging window: ranks of 10 or below give start 1 and end 10, and higher ranks are rounded down to the first rank of their ten-rank page. The check is against the local user, so "friend" misleads anyone reading it. I'm renaming it to playerRank everywhere it is used, which matches the surrounding comment about "the local player". Because it is a rename, every use has to change together, so the `<= 10` test and the startString arithmetic keep working exactly as before.

leaderboardEntry is also initialised with new LeaderboardEntry_t() before the loop. It is probably filled by an out parameter from the downloaded-entry call in the loop, so I'm dropping the initialiser and only declaring it. The C# compiler will reject the build if any path reads the variable before it is assigned, which makes that check cheap. Nothing observable should change. A test would only need to confirm that paging still lands on the same window, for example 31–40 for rank 37.